Every hybrid screen in the Android app derives from its own view base class: AddEditViewBase, FindProvidersViewBase, EmergencyContactsViewBase, CategoryListViewBase, MessagesViewBase, and so on. The app also needs more screens: auto-detect, PIN create, confirm and login, two-factor auth, invite friend, profile details and friend. Building each of these on yet another near-duplicate base is wasteful and hard to keep consistent. The goal is for all views, old and new, to share one common base so they render the same way.

AddEditView is a preprocessed Razor template. Its class extends AddEditViewBase, and the attribute-value writing inside its class-attribute blocks calls the static helper AddEditViewBase.WriteLiteralTo with the literals " ", "active" and " ". The sibling views each follow the same pattern with their own base class. I'm moving them all onto HealthRecordsViewBase. The new hand-written views (PINLoginView, FriendView, ProfileDetailsView and the others) already use it together with HybridPage helpers. So in this file I change the base class in the declaration and point the static WriteLiteralTo calls at HealthRecordsViewBase. If I changed only the declaration, the file would still depend on the old base through those static calls, and that type can't go away until no file references it.

I considered regenerating the template with a new base-type directive. That would keep the file regenerable, but here a direct edit is smaller and matches the other views. It does mean the .cshtml directive probably needs updating too, or the next preprocessing run will restore AddEditViewBase. I still need to confirm that HealthRecordsViewBase provides everything AddEditView relies on: WriteLiteral, Write, a static WriteLiteralTo with the same signature, and Execute as an overridable member. A test should render AddEditView with a selected item and check that the "active" class is still written in both blocks. Any other views with their own bases need the same treatment before the old base classes are removed.